The multiplayer tests cover reaching the rank match and the battle flow, but nothing checks the rank match reward screen or the replay page. A player with 120 rank points should see the rank reward rows with their gem amounts. On the point tab, the point thresholds should be marked as earned or not, and the screen should say how far it is to the next reward. The replay page should also open from the multi top menu and go back cleanly. Regressions on these screens currently go unnoticed.

The multiplayer test class drives the game through its real pages with Journey and Player helpers, and Scenes wires up each page's fields. Until now the rank reward page was wired with only a bare scroll list of RankMatchPointRewardItem, plus the two tab objects, the rank rows' prototype and the rewards parent. Each list item's text, icon and name fields had nothing of its own behind them, so one item could not show different values from another. I am giving items their own child parts for the named fields through a Parts helper in Scenes. Without that, reading a _pointText or _getIcon per item would be meaningless. The tabs also need an Image on their Button, probably because tab switching touches the button's image.

For the rank reward test I set the player's "rank/1" record to 120 points and go to MultiTopPage, then the rank page, then the reward list. I read the first entry of each rank row's rewardList and expect the four gem labels in order: 1000, 500, 50 and 300. Then I invoke the second tab's onClick directly, step the engine once, and read the point items. I expect the 30pt and 100pt thresholds to show their get icon and the 300pt one not to, since 120 passes the first two but not the third. The next point text should read "180pt", which is exactly 300 minus 120. That pins down both the threshold comparison and the remaining-point arithmetic.

The replay test is smaller. I open _replay from the top menu, wait for MultiReplayPage, go back, wait for MultiTopPage, and assert that the replay page is no longer found. That proves it is torn down and not just hidden behind the top page.